When a VNC server turns a connection away before any authentication and sends a reason, the client should report it as a `Refused` failure carrying that reason. Today it names `ConnectionFailed`, which is not one of the `RfbFailureKind` members callers match on.

Today, when the security-type count is 0, the client clears `_failureIsAuth` and moves to `Phase.FailureReason`. On 3.8, a failed security result sets the flag instead. The `FailureReason` phase reads the length-prefixed reason as Latin-1 and throws `Fail` with either `AuthenticationFailed` or `RfbFailureKind.ConnectionFailed`. The enum declares PasswordRequired, AuthenticationFailed, UnsupportedSecurity, Refused and Protocol, but not ConnectionFailed. So the pre-authentication branch names a kind that callers can never switch on, and it probably does not build.

I could add a ConnectionFailed member, but `Refused` already describes a server rejecting the session before auth. A second near-synonym would only split handling for callers. So I map the non-auth branch to `Refused` and update the two comments that cite the old name. The enum declaration is also leaving the events file, so I need to check that its new home keeps `Refused` and that other references compile. Pre-3.8 auth failures send no reason, and that path stays as it is. Tests should check two things: zero security types plus a reason produce a failure of kind `Refused` with the reason text intact, and a 3.8 security-result failure with a reason still yields `AuthenticationFailed`.